The FarmTown test class has two helpers that do almost the same thing. One looks at an object, presses USE and looks away. The other looks at an object, reads the help text and looks away. Each copies the same look/step/unlook sequence. The goal is a single place for that sequence, so that any later fix to how looking is simulated lands once and behaves the same in every test.

Right now `Use` is a static method. It sets `IsLooking` on the target's `Examinable`, steps the engine, taps E, then clears `IsLooking`, sets `WasLooking` and steps again. `Read` runs the same sequence, but instead of tapping E it captures `Help.text` after the first step and returns it. The duplication is easy to miss. If the look simulation ever needs another frame or another flag, one copy will drift from the other. I'll fold both into one helper that always returns the help text seen while looking, with an optional flag that presses E. `Use` then becomes a thin wrapper, so `Dye` and the other existing call sites stay as they are. `BookOfPainting` switches to the new helper in place of `Read`.

The text is captured before E is pressed, so reading happens at the same point as in the old `Read`. Pressing E adds nothing new either, since it comes after the same step as in the old `Use`. Reading `Help.text` probably needs instance access, which is why `Use` can no longer be static. I should check that no static context calls it. For tests, the existing book-puzzle and dye scenarios should pass unchanged. That confirms lookups by title and use actions still behave as before.